In MeshChange, the field that tracks which renderer is currently shown is named just `i`. It reads like a throwaway loop counter, which makes Next, the empty reset and GetCurrentCut harder to follow. The field should have a name that says it holds the current cut index. Behaviour must stay exactly the same.

The private int `i` holds the index of the renderer currently enabled. When `empty` is toggled, Update sets it to -1 and calls Next. Next increments it, clamps it to the range 0 to renderers.Length - 1 so it stops at the last renderer instead of wrapping, and then enables only the renderer at that index. GetCurrentCut returns it. Because the name `i` looks like a local loop variable, a reader has to trace every use to see that it is persistent state. I am renaming it to `current`, which matches what GetCurrentCut exposes.

This is a pure rename. Every reference changes: the field, the reset in Update along with its comment, the increment, the clamp and comparison in Next, and the return in GetCurrentCut. The field is private and not serialized, so no inspector data or other class depends on its name. Semantics must not shift. An existing test should still find that after a reset GetCurrentCut returns 0, and that repeated Next calls stop at the last index.